The Bluetooth SPP wrapper misbehaves in several ways. A second connection after BT_Disconnect does not work, and a failed connect attempt can leave a stale "connected" state. A discovery or connect request refused as busy still changes what the running worker reports when it finishes. A discovery that throws can crash the completion handler. Two wrapper instances interfere with each other's interrupt reader. Interrupt mode reports every received chunk as full-buffer length with trailing garbage. Each instance should keep to itself, reconnect cleanly, report failures truthfully, and deliver only the bytes actually read.

Several of these problems are about who owns what. `_threadInterrupt` is static, but `_enableInterrupte` is per instance. When a second instance enables interrupt mode, it overwrites the shared handle. Stopping the first instance then probably waits on the second instance's reader, whose flag is still set, so it hangs. I still need to check how BT_Set_Polling waits on the handle. Making the field an instance field fixes the ownership. I also mark the reader `IsBackground`, so a reader left running cannot keep the process alive at shutdown.

The busy handling in SearchDevices and ConnectDevice assigns `_CmdBG` before it checks `bwDiscoverDevices.IsBusy`. A refused ConnectDevice during a running discovery therefore switches the branch that bwDiscoverDevices_RunWorkerCompleted takes. The discovery finishes and never reports its list. The fix is to set `_CmdBG` only after the busy check passes, right before RunWorkerAsync. I could add a separate "pending" command, but that only adds state. A refused call should have no side effects beyond the Thread_Busy notification.

Reconnection fails for two reasons. BT_Disconnect closes `bluetooth` and keeps the closed object, and a closed BluetoothClient cannot connect again. The connect path disposes the old client only when `bluetooth.Connected` is true. After a disconnect, or after a failed attempt, it is not connected, so the old client is never closed or disposed before it is replaced. I will always Close and Dispose a non-null client there, and create a fresh client in BT_Disconnect. That means the connect path sometimes disposes an unused client, which costs little.

On failure, the worker's catch sets `e.Result = false` and raises Exception_Err, but it leaves `_DeviceState` unchanged. Whatever the state was before, possibly Connected from an earlier session, is probably what the completion handler reports. Setting `_DeviceState` to Error_unknown in the catch makes the reported state honest. For discovery, an exception thrown before `BTDeviceInfos` is assigned leaves it null, and the foreach in the completion handler then throws. The worker has already reported the exception, so the completion handler should just break out when the list is null.

In threadCallback, each non-empty read is copied as a whole `buff`, so the queued chunk and the length reported by BT_ReceiveData_Interrupt are always the buffer size, with stale bytes after `nbRead`. I will copy exactly `nbRead` bytes. Any consumer that assumed fixed-size chunks needs a look, but the real byte count is the correct contract. I will update the doc comment to say so.

Tests should pin down several things. A ConnectDevice issued while a discovery is running returns false, and the discovery still delivers its device list. After BT_Disconnect, ConnectDevice succeeds again, reaches Connected, and data round-trips. With the device unplugged, a reconnect ends in a state other than Connected. With two connected instances, the second can enable interrupt mode, and each can return to polling without blocking the other. Running the second start on a separate thread with a join timeout should expose a deadlock instead of hanging the test run.